The event tile's attribute setup refers to the icon position through a bare, relative `Common.Formatting` name. Names called `Common` are being added elsewhere in the UI code, so this reference can resolve to the wrong thing or stop compiling. The tile should keep building and should show distance, climb, registered users and coins with their icons on top, whatever `Common` names exist nearby.

The tile clears its attributes and then adds four of them from `EventTileFormatter`: distance, up-climb, registered users and coins. Each call passes `Common.Formatting.IconPosition.Top`. Coins use the `LessOrEqual` style for official Sydenor events and `Exact` otherwise. Inside `Sydenor.UI.Event.Tiles`, the compiler finds `Common` by searching outward through the enclosing namespaces and the using directives, and it currently reaches `Sydenor.UI.Common`. That lookup is fragile. A nested class called `Common` is being introduced under `Sydenor.UI.Common.Consts`, and any `Common` that becomes reachable earlier in the search would probably take over the reference. The challenge tiles and the notification pop-up have the same problem.

I could rename the new nested class, or add a using alias per file. But writing the full path from `global::Sydenor.UI.Common.Formatting` rules out every kind of shadowing and leaves the rest of the code untouched. I'll do the same in the challenge tile code and in the notification code that calls `UIUtils.OpenUrl`. Behaviour should not change: same formatters, same order, same coin-style condition and the same `Top` position. The check is that the code compiles and that each tile still shows its four attributes with icons on top, with the coin style still following `IsSydenorOfficial`.